When saving an applicant person's data, the page sometimes reports an error even though the transaction has already been committed. Any exception thrown after the commit, for example while closing the connection or doing the later checks and lookups, sends the user to the error page for data that was in fact saved. The page should report success whenever the data was committed.

The handler opens a transaction, does its writes, calls Tran.Commit(), closes the connection, and then keeps working in the same try block. It puts "stored" into the form context from Person.IsExistData, and probably does more after that. The catch path rolls back when it can, closes the connection and always returns the "error" forward. So an exception that occurs after the commit makes a successful save look like a failure. A user who sees that may resubmit and create duplicates.

I'll add a local committed flag, set to true right after Tran.Commit(), and have the catch return "success" when it is set and "error" otherwise. Moving the post-commit work out of the try would be a larger restructuring, and the existing rollback guard around Tran.Rollback() probably already covers a transaction that has finished. A test should throw after the commit and check that the forward is "success", then throw before the commit and check that it is "error" and the transaction was rolled back.